Reading or writing a profile file can wedge every later read and write. If the file is missing or the read or write throws, the named semaphore that serialises file access is never given back. After that, anyone waiting on the same name blocks forever. The reader and the semaphore lookup also leave handles open. Separately, starting a tool whose command is neither an exe nor an HTA starts nothing, yet it still reports success. File access should recover after a failure without leaking handles, and the tool launch should report success only when something actually started.

Today the read and write methods each call GetSemaphore, then WaitOne, do their file work, and call Release only at the end of the try block. The semaphore starts with a count of 1. If opening the FileStream, ReadToEnd, or File.WriteAllText throws, control jumps to the catch and Release never runs. The finally only calls Close, and closing a handle does not return the count. Every later caller using the same name then waits forever. The reader also wraps a FileStream in a StreamReader that is never disposed, so the file handle stays open until finalisation.

The fix is to record whether WaitOne succeeded in a local `taken` flag. The finally block then releases only when that flag is set, before closing. Releasing unconditionally in the finally is not an option. If GetSemaphore succeeded but WaitOne threw, a stray Release would raise SemaphoreFullException, or would hand out a count nobody took. Releasing in the catch would also work, but it splits the cleanup across two places. With the release in finally, the success path and the failure path share one exit. WaitOne with no timeout returns true, so `taken` is true whenever the wait actually completed. For the reader, a using block disposes the StreamReader and with it the FileStream. If the FileStream constructor itself throws, nothing was created, so nothing leaks.

In GetSemaphore, TryOpenExisting already hands back an open handle, and OpenExisting is then called and assigned over it, so the first handle leaks. Simply keeping the TryOpenExisting handle would be leaner. I prefer to close it and keep the reopen, so the rest of the method, including how needNewOne is set, behaves as it does now. There is one edge to check. If no other process holds the name, the semaphore could vanish between Close and OpenExisting. OpenExisting would then throw, and I still need to look at what that method's catch does in that case.

The tool launch sets success to true after the if/else-if, regardless of which branch ran. A command that neither ends in "exe" nor is an HTA starts nothing but is reported as started. Moving the assignment into each branch, after Process.Start, means success stays false when nothing launches. An exception from Process.Start still falls into the existing catch, so it never reaches the assignment.

The same kind of handle cleanup goes into the sibling classes. The registry key read for the install path moves into a using block, so it is closed even when GetValue returns null and ToString throws. The registry keys used while gathering servers get closed. The Ping object is disposed. Comma-separated server addresses are trimmed, so "a, b" yields "b" rather than " b". None of this changes the semaphore logic, but it belongs to the same leak sweep.

Tests should pin down the following. Reading a nonexistent path returns an empty string, and a read or write on the same semaphore name afterwards completes instead of hanging. The same should hold after a write to an unwritable path. Repeated read/write cycles should not accumulate handles. For tools, an exe command reports success, an HTA reports success, and an unrecognised command reports failure.